Saving a batch of rides fails when a ride has no value in one of its string fields: Name, Description, ReplyUniqueIdentifier, PublicOperationCode, SupplierOwnerCode, SupplierUserCode or UniqueIdentifier. Instead of storing a database NULL, the table-valued parameter writer breaks on the null. Rides with missing text should save with NULL in those columns, the way the optional fields already do, so that one incomplete ride no longer stops the whole batch.

The enumerator that turns each Ride into a record writes the optional fields from QuestionairePdfFileId onward with a null check, calling SetDBNull when the value is null, as the existing comment explains. The first six string columns and column 17, UniqueIdentifier, call SetString directly. SetString does not accept a null string, so any ride missing one of these values makes the enumeration throw, and the batch fails. I'll give those seven columns the same pattern as the optional ones: SetString when there is a value, SetDBNull otherwise. That keeps the file consistent. I prefer it to defaulting to an empty string, because empty text and a missing value are not the same thing, and to filtering rides out, which would lose data silently. The record is reused across rows, so the explicit SetDBNull also matters: it stops a value from the previous row being carried into this one. VersionNumber and the counter are ints, so they stay as they are.

Whether the target columns actually allow NULL is up to the table type and schema, and that still needs a look. If a column is NOT NULL, the database rejects the row instead of the client throwing. The same gap exists in the sibling writers for rides, operations, companies and TSA events, so they should get the same treatment. A test should enumerate a list where a ride with a null Name or UniqueIdentifier follows one with values, and check that those columns come out as DBNull rather than throwing or repeating the previous row's value.